In the ImpressoesService printed reports, two queries run with no connection named. These are the lookup of non-teaching activity summaries for the teachers on a given date, and the lookup of the teachers on the classes and curricular offers for a minutes (ata) date. They should run explicitly against the Basico provider. Then the reports read the basic-education data and do not depend on whatever the default connection happens to be.

Both queries go through Q with the first argument left empty. The first is the sumSql over SumariosActividadesNaoLectiva filtered by @data and the teacher IN list. The second is the sel that fills dt_disc_prof_SUB for the ata date, inside the lPkTurma/lPKOfertaCurricular guard. With the argument left out, Q falls back to its default provider. That is probably not reliably Basico in every deployment. These tables belong to the basic-education schema, and new service code elsewhere already passes SubSonicHelper.ConnString.SubsonicProviderHelpers.Basico to Q explicitly. So I will do the same here rather than change Q's default. Changing the default could shift every other caller of Q without anyone noticing.

The parameters and SQL text stay the same; only the provider argument changes. The Distinct over Fk_Professor then works on the same data, now taken from the intended database. Other omitted-provider calls in this partial class probably deserve a look too. A test should pin that both reports return the summaries and teachers for a known date when the default connection differs from Basico.